ExportNominations can leave the Excel workbook connection open. When the AMC code is one that returns false right after the connection opens, or when an exception occurs partway through writing, the connection and command are never released. That can leave the workbook locked and leak resources across repeated exports. Every exit path should release them.

Right now ExportNominations declares objCon and objCmd inside the try block, just before it builds the Jet connection string and calls objCon.Open(). After the open there is an early return false for certain AMC codes, "FRANKLIN" among them, and the existing comment admits the connection stays open on that path. The catch block logs through LogWriter and returns false, but it cannot reach the connection because the variables are scoped to the try. So every exit after the open except the normal one leaves the connection open.

I'll move both declarations above the try and add a finally that calls objCon.Close() and objCmd.Dispose(). I prefer finally over closing inside the catch, which is how the address export handles it, because the early returns happen inside the try and never enter the catch. Close on a connection that was never opened should probably be harmless, which covers failures before Open(). I'll also reword the comment so it no longer claims the connection stays open. A test should check that the workbook file is released after the early-return case and after an induced exception.